Caught exceptions across the application are logged with the severity ErrorType.Error. That makes them look the same as ordinary error entries in the error log. Entries that come from a caught exception should be recorded as exceptions, so they can be told apart when reviewing logs.

In this file, two catch blocks in the DialogEventHandlers code build an ErrorLog from exp.Message and exp.StackTrace and pass it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Both tag the entry with ErrorType.Error. The ErrorType enum evidently has an Exception member as well. Because these entries come from an unexpected thrown exception, Error is the wrong category and they blend in with ordinary errors. The fix is to tag these entries as ErrorType.Exception and keep the message, stack trace and call shape as they are. I'm not adding a helper or changing ErrorLogHandler's signature. That would be a larger refactor across many call sites that pass null, pass the exception, or omit the argument.

The same pattern appears in many files, including Drawing, Serialization, RepManager, MonitorManager and VersionUpBase. Some of them use fully qualified ErrorType or ErrorLog names, and all of them need the same switch. In the AutoMapperHelp delegate, the comment that says "Error entry" is now stale and probably needs updating. A test should check that a caught exception produces a log entry whose type is Exception. It should also check that the message and stack trace still match the thrown exception.